Filtering claims by Charge Amount, Total Amount or Medical Expense Ratio does not work. These filters never read the search term the user typed, so asking for a value or a range does not give the matching claims. Users need to enter one number to match exactly, or two numbers separated by a comma (for example "100,200") to get a range with both ends included. Separately, who sees what is backwards. Admins see only the claims assigned to them, while other users see every claim. Admins should see all claims, and everyone else only their assigned claims.

Right now the ChargeAmount, TotalAmount and MedicalExpenseRatio cases in the `request.FilterBy` switch compare the column against `Convert.ToDecimal(StartDateObject)` and `Convert.ToDecimal(EndDateObject)`. Those are the DateTime bounds worked out for the AgingBucket filter, and one of them can be `DateTime.MaxValue`. Converting a DateTime to decimal is not a valid conversion, so these filters either throw or can never match. Either way `request.SearchTerm` is never looked at for amounts. The catch block elsewhere in ClaimService turns any exception into an empty success, which probably explains why users see nothing at all instead of an error. That catch is changing to return a server error with the inner message, so after that a broken filter will show up as an error rather than an empty result.

I'll parse the amounts once, before the switch. I split `request.SearchTerm ?? ""` on a comma and `decimal.TryParse` the first part into `minAmount`. If a second part exists and parses, it becomes `maxAmount`; otherwise `maxAmount` falls back to `minAmount`, so a single number means an exact match. All three amount cases then use `>= minAmount && <= maxAmount`. Because the bounds are plain captured decimals, the query provider can pass them as parameters instead of needing to translate a conversion. I'm not adding separate min/max fields to the request, because the other text filters already use the single SearchTerm and the UI probably has only that one field.

Several edge cases follow from this. A null, empty or non-numeric term leaves `minAmount` at 0. With no valid second part, the filter becomes "exactly 0". A term like "100," has an empty second part, so it becomes exactly 100. Anything after a second comma is ignored. If the first number is larger than the second, the range is inverted and no rows come back. I'm not swapping the bounds. `decimal.TryParse` uses the current culture, so in a locale that uses a comma as the decimal separator the comma split still wins and "1,5" becomes a range from 1 to 5. That is worth keeping in mind. The parse also runs for every filter, not just the amount ones, but it only sets local values, so the other cases are not affected.

The role check in the assignment branch is inverted. It currently applies `assignedMemberCondition`, which limits rows to claims with a `ClaimAssignments` entry for `userInfo.Id`, when the role name lowercases to "admin". I'm changing the comparison to `!=`, so admins skip the restriction and everyone else is limited to their assigned claims. I should check that whatever runs after this branch for admins really returns the unfiltered query.

Tests should cover these cases. A charge amount term of "100,200" includes claims at exactly 100 and exactly 200 and excludes values just outside. "150" matches only 150. The same range behaviour holds for TotalPayment and MER. Malformed input such as "abc" or "100," behaves as described above. An admin sees claims assigned to other users, and a non-admin sees only their own.